Under Mono, sorting the grid gives the wrong order. Numeric columns such as "9, 10, 100" come out in text order, and any other custom field ordering is ignored. After a programmatic sort, the grid also loses track of which column is sorted and in which direction, so the next header click does not toggle as expected and the sort glyph is wrong. Sorting should use the same field-aware ordering on Mono as on .NET, keep the new-row line last, and report the sorted column and order correctly. Separately, cutting a single empty cell should not fail on the clipboard call.

Right now the Sort override sets SortingActive and calls base.Sort(column, direction). On .NET that raises SortCompare, and our handler uses CompareCellsUsingHistory to order values by field type. On Mono the same overload compares cell text and never raises SortCompare, so none of our logic runs. The fix has to pass Mono an ordering it will actually use. The other overload, Sort(IComparer), compares rows with whatever comparer it is given.

The obvious comparer would call CompareCellsUsingHistory with each row's Index. That fails because Mono sorts its row list in place: partway through the sort, a row's Index no longer finds its own cells. So I compute the order up front. I collect the non-new rows and sort that list with a lambda that calls CompareCellsUsingHistory, falling back to string.Compare on GetSafeStringValue when it declines, and I negate the result for descending. Then I build a rank dictionary keyed by row. The comparer handed to base.Sort only compares ranks. A row missing from the dictionary, which can only be the new-row placeholder, gets int.MaxValue so it stays last.

Sort(IComparer) does not set SortedColumn or SortOrder, and header-click toggling depends on both. DataGridView exposes neither setter, so on Mono I set the private fields sortedColumn and sortOrder by reflection and also set the header cell's SortGlyphDirection. This is fragile: those field names belong to Mono's implementation and still need checking against the Mono we ship on. I gate the whole path on Type.GetType("Mono.Runtime") so .NET keeps the plain base.Sort call with SortCompare. The existing "bump changes" code after the call runs on both paths.

The clipboard fix is small. In the single-cell cut path, Clipboard.SetText throws on empty text, so an empty lst[0] should call Clipboard.Clear instead. The cell is then cleared the same way as before. Around this, other files probably also route reads through GetSafeStringValue so blank cells in an added column don't throw, and they commit edits before programmatic value changes.

A test should load numeric and URL columns and sort the numeric column ascending, expecting "9 10 100" rather than text order. It should then sort the site column descending and check that the rows follow, that SortedColumn and SortOrder are the site column and Descending, that the glyph is Descending, and that the last row is still the new row.